Several server-side packet handlers act on client data without checking it. They throw when it is stale or unexpected. The oculus pedestal handler spawns a synthesis cipher even when the cipher name matches no item or the pedestal holds nothing. The spellforge can be powered on with a spell name it has no recipe for. Renaming an item with an empty right hand throws. The mana vault marks a different slot dirty from the one it changes, so clients miss the update. Each handler should quietly ignore input it cannot act on, and the vault should sync the slot it modifies.

The oculus pedestal handler builds an asset location from "dravolor:synthesiscipher-" plus whatever cipher suffix the client sends. It passes the result of World.GetItem straight into a new ItemStack and spawns it above the pedestal. If the suffix matches no item, GetItem probably returns null, and the stack is broken or the constructor throws. It also never checks that the pedestal's first slot has anything in it. The code after the spawn probably consumes that input, so an empty pedestal should not yield a cipher. I plan to resolve the item first and return early if it is null or if beocp.Inventory[0] is empty. I check before spawning rather than after, so nothing is created and then has to be undone.

The spellforge handler copies inputBoolPoweredOn into BlockPoweredOn and then works with inputStringSpellToCreate. A null name or one missing from SpellForgeRecipes most likely ends in a failed dictionary lookup further down. I only reject the packet when it is turning the forge on. Powering off should always work, even if the stored spell name is odd. The check has to run before BlockPoweredOn is set, so a rejected packet leaves the forge's state untouched.

The mana vault handler modifies the slot at manalacrimaslotindex, but it then calls MarkSlotDirty with bmanavault.SlotManaLacrimaInput. That is probably not the same slot. So the slot that actually changed may never be resent to clients, even though MarkDirty redraws the block. Passing manalacrimaslotindex makes the dirty mark follow the slot that was edited. ServerPacketItemNameChange dereferences RightHandItemSlot.Itemstack without a null check. If the player's hand is empty by the time the packet arrives, it throws. Returning early is enough, because there is nothing to rename.

Tests should pin these cases down. A pedestal packet with an unknown cipher suffix, or sent to an empty pedestal, spawns nothing and leaves the inventory alone. A spellforge power-on packet with a null or unknown spell leaves BlockPoweredOn unchanged, while power-off still goes through. After a vault operation, the slot at manalacrimaslotindex is the one reported dirty. A rename packet with an empty right hand does not throw.